Calls whose feed carries no call duration are never marked with the "InitialCall" parse status, so a first-contact call cannot be told apart from a completed one in the output. Separately, when a feed wraps values in indented CDATA blocks, the padding before the closing CDATA marker can survive cleanup and end up around parsed values. Both should work: a call with no duration should get the "InitialCall" status, and indented CDATA should be stripped with its padding so field values come out clean.

The call-duration check tests `cust.callDuration == null`, but `GetValueFromXml` returns an empty string for a missing node, as the existing comment admits. So the branch is dead and `parseStatus` is never set to "InitialCall". The fix is to compare against "" instead. A missing duration node and a present-but-empty one now look the same, and I think both fairly mean the call has no duration yet. The check sits after the `SwitchForWho` and `SwitchForTrac` overrides, so it applies to whichever path ends up supplying the duration.

The CDATA cleanup is a chain of `Replace` calls that runs in order. The generic `">]]>"` and `"]]>"` replacements come before the whitespace-prefixed forms such as `"      ]]> "` and `"\t\t\t\t]]>"`. Once the bare `"]]>"` is gone, those longer patterns can never match, so their leading spaces or tabs (and, for the space-padded forms, the trailing space) stay in the text. I'll move the two generic replacements to after the specific ones, so the padded forms are consumed whole and the generic ones only catch what is left. This is simpler than adding trimming elsewhere, and it keeps the behaviour for unpadded markers the same.

The `Zenvoria.Lib.Helpers` using appears to be unused in this file, so I'll drop it; that needs a build to confirm. Tests should check three things. A feed with no duration element gets "InitialCall". A feed with a duration keeps whatever status it had. A feed whose closing CDATA markers are indented with spaces or tabs gives values without that padding.